The tag manager and several other core object-model types cannot be built the way the context expects. Their constructors are missing or have the wrong visibility, and the generic concurrency-check call in the tag manager's bulk action no longer resolves. Each singleton manager should be constructible by the context under its fixed id. Tag and data-trigger construction should be limited to the assembly. The files should also drop imports they do not use, so the core builds cleanly again.

Today MonTagManager has no constructor tied to the context, even though the context holds exactly one tag manager under TagsManagerId. I'm giving it an internal constructor that takes the context and MonInstanceOptions and always passes TagsManagerId to the base. That way no caller can create a manager under a different id. This follows the same pattern I'm using for MonServerManager and MonScriptManager. Making it internal rather than public keeps creation in the context's hands. In the bulk action, the call to GetHierarchyConcurrencyChecks relies on the compiler inferring type arguments. I'll spell them out as MonTextId, IMonTagGroup, MonTextId, MonTag, probably because the hierarchy interfaces now let more than one node shape match. Inference would then be ambiguous or fail. The ApplyToSubgroups behaviour stays the same: the checks still cover the same hierarchy the action applies to.

The using list needs cleanup. The Collections, Event, Runtime and Replicator namespaces look unused and can go. DataModel has to come in, presumably for a type the explicit generic call or the constructor now relies on. The same cleanup and constructor pass happens on MonTag and MonDataTrigger, whose protected constructors become internal, and on MonTextIdObject, MonMethodInputArgument and MonLocalClientAccessInfo. A test should check that the context's tag manager carries TagsManagerId. It should also check that a bulk action with ApplyToSubgroups set still gathers concurrency checks for the subgroups.